Two spots in the cloud archive upload service carry redundant local copies. One is a capitalised alias of the payload's S3 section in Configure. The other is a second copy of the multipart state before it is queued. They make the code harder to read and should go, with behaviour unchanged.

In Configure, the code copies payload.S3 into a local named S3. That name is unclear and reads like a type. The copy is used once, in the check that the secret access key is present. Reading payload.S3?.SecretAccessKey directly keeps the same null-conditional logic. A null section or a blank secret still gives false, and the store still gets the payload and that flag.

In the multipart setup, saved is assigned to saved2 only so the _queue.Update lambda can capture it. The lambda can capture saved itself, as long as saved is not reassigned between the capture and the point where Update runs the lambda. I still need to check that in the surrounding code before dropping the copy. The write still happens before any part is sent, so resume behaviour stays the same. Existing tests on Configure's secret flag and on the persisted multipart entry should pass unchanged.